Logging calls across the client and foundation code pass severity levels as bare integers such as 3, 4 or 7. When reading a catch block it is not obvious whether a call logs a failure, a fatal error or plain trace output. That makes the code hard to review, and it is easy to choose the wrong level without noticing. I want every logging call to state its severity by name. The levels that are actually logged, and what gets filtered, must stay exactly as they are today.

In this file, several catch blocks log through fLogger.log.report or fLogger.println with literal levels. One uses 3. The purge-callback failure and the outer event-listener failure use 4. The per-listener exception handler and the two inner catches further down use 7. The comment in the listener loop says those exceptions are only logged so that later events still get delivered. That is the kind of intent the level number should make visible, and right now it does not. Nothing is broken at runtime. The problem is readability and the risk of typos.

My plan is to swap each literal for the named severity on fLogger and change nothing else. From the call sites elsewhere, the mapping is 0 to sSuccess, 1 to sInformative, 2 to sWarning, 3 to sFailure, 4 to sFatal and 7 to sLog. Each name must resolve to the same integer as the literal it replaces. If any of these constants is not yet declared on fLogger, I declare it with exactly that value, so that routing and filtering stay identical. I considered an enum, but it would change the signatures of report, println and canLog and ripple into every caller. Named integer constants keep those signatures as they are.

The same substitution applies in the other places that call fLogger: the session event handling, the security classes, the multicast drivers, the multiplex manager and the timeout and queue code. It includes canLog guards such as the keep-alive check, so that the guard and the report call still agree on a level. The fully qualified call in the group listener code needs the qualified constant name. A test should confirm that each constant equals its former literal and that a sample call, such as the listener-exception path, still logs at the same level.